On the monster upgrade screen, picking sources without a duplicate of the target monster is always refused with UPGRADE_NO_SOURCE. Players need a premium upgrade mode, paid in NEP, that accepts any monster as a source, while normal mode keeps the duplicate requirement.

Right now UpgradeMonsterPanel's OnClickMultiSelect checks for a duplicate of the target. If none exists it shows the UPGRADE_NO_SOURCE popup and stays on the panel. There is no second path, so a player without a duplicate simply cannot upgrade. I will add an UpgradeMode with a PREMIUM value, exposed through a Mode property. OnClickToggleMode switches between modes, and a PremiumModeToggle object becomes visible when premium is active. In premium mode the duplicate check is skipped, and the UpgradeButton stays enabled even with no duplicate. I am keeping the existing normal-mode check as it is rather than loosening it, because the NEP cost is what justifies accepting any source. The NEP charge itself and the rules for selecting sources still need a careful look.

The existing test gets renamed and extended. It keeps the current assertion that normal mode shows UPGRADE_NO_SOURCE, then dismisses the CommonPopup and toggles the mode. It then asserts that Mode is PREMIUM, that the toggle is visible and that the button is enabled. Finally, multi-select should reach MonsterInventoryPanel within a short wait.